The alignment panel's UI code writes the geometry type out in full as Rhino.Geometry.GeometryBase at every local declaration, in both the align and the restore paths. This makes the methods noisier than the surrounding code. The type should be written in its short form so the code reads consistently. Alignment, restore and undo must behave exactly as before.

Today the run method reads targetGeometry and sourceGeometry from _targetRef and _sourceRef on the UI thread and declares them with the fully qualified Rhino.Geometry.GeometryBase. After the run, it does the same for transformedGeometry, the duplicate that gets result.Matrix applied. The restore path does the same for restoredGeometry, the duplicate transformed by the inverse. The qualification adds nothing, because it is the same type either way. I only want to drop the namespace prefix at these four declarations. Nothing else in the logic changes: the duplicate-then-replace approach, the undo record and the captured values stay as they are.

I keep explicit types instead of switching to var. The captured geometry and the transformed duplicates are central to the threading and undo comments, and a visible type makes them easier to follow. For the short name to compile, the file needs a using for Rhino.Geometry, and I still need to check whether one is already there. I also need to make sure no other imported namespace brings in its own GeometryBase and makes the name ambiguous. The file has no behaviour to test. A clean build, plus one align and one restore with a single Undo each, is enough to confirm nothing moved.